The hook target lookup for RoR2.BrotherUltUtils.EvaluatePattern does not find the method, because that method takes both its pattern and context parameters by ref. Target() should resolve the real method so the hook attaches, instead of throwing MissingMethodException.

Target() currently calls GetMethod with all binding flags and a type list made of the plain BrotherUltPattern and BrotherUltContext struct types. The existing comment already admits that a match depends on how reflection handles the by-ref difference. Reflection does not treat T and T& as interchangeable when it matches signatures. So the lookup probably returns null, and Target() throws MissingMethodException("RoR2.BrotherUltUtils", "EvaluatePattern") instead of returning the method.

The fix is to pass the by-ref forms in the type list by calling MakeByRefType() on both types. I'll also replace the hedging comment with a plain statement that the target takes both parameters by ref. The other option the code suggests is dropping the type array and matching by name alone. That would break if an overload exists, so an exact signature is the better choice. The null check and the exception stay as they are. A test should assert that Target() returns a method named EvaluatePattern and that both of its parameters have ParameterType.IsByRef set to true.